When a seller edits a product, fields the form doesn't cover get reset. Stock count, discount price and order limit are lost, the product is forced back to available, and its creation date becomes the edit time. Editing should change only the name, descriptions, prices and categories, and keep everything else.

Right now EditProduct builds a fresh Product from the form model, using the model's Id, CreateDate set to DateTime.Now, IsAvailable set to true and SellerAgentId from the current agent. It then hands that object to _context.Products.Update. Update marks every column as modified, so any property the model does not carry goes back to its default. That wipes Count, OffPrice and LimitOrder, overrides IsAvailable and rewrites CreateDate. I'd rather not copy each missing property across by hand, because that breaks again the next time a column is added. Instead I'll load the tracked entity with FirstAsync on model.Id and assign only the fields the form edits: Name, Description, ShortDescription (still taken from Description), Price, CooperationPrice and the two category ids. SellerAgentId then stays whatever is stored.

FirstAsync throws if the row is missing. The ownership and existence check earlier in the action probably already returns before this point, but I should confirm it. The Update call becomes redundant on a tracked entity, though it is harmless. The test should set non-default Count, OffPrice, LimitOrder and IsAvailable on a created product, edit it, and assert that those values and CreateDate are unchanged while Name is updated.